On the tag categories page, a category with no code list behind it shows a free-text entry, but whatever the user types there is never saved. Picking from a category's dropdown works; typing a free-text value does not. Operators need to set values such as a treatment code on a tag. A typed value should be saved with the tag, and a free-text category the user leaves untouched should keep the tag's current value.

The view builds one HHIconEntryCateg per category and binds its TextProperty to "Cat" + number + "Value" with BindingMode.OneWay. A comment says the one-way mode is deliberate, so typing never writes back to Cat{n}Value. That is the bug. The view model's value is the only thing the save path can read, so anything typed stays in the control and is lost. Switching the binding to TwoWay fixes it with the least code. Hooking TextChanged in the view and pushing the text into the view model by hand would repeat what the binding already does. The IsVisibleEntryCat binding stays one-way, and the stale comment goes.

The edge case I worry about is the free-text category the user never touches. With two-way binding the entry can now write to Cat{n}Value. I still need to check that an untouched entry writes nothing that replaces the "Same" default, and that the save path still leaves that category alone.

I'll extend ChangeATagsCategoryByProductType so category 2 (Mill, MILL) and a new category 3 (Treatment, TREAT) have no codes, which makes both free-text. The test picks HT in cboCat1, types CCA into cat3Value, and leaves category 2 untouched. It then asserts tagCat1 is HT, tagCat3 is CCA, and tagCat2 is still North Mill, which is probably the tag's existing value from the test setup.